The FishingBattleUI partial class is full of private helpers with meaningless two-letter names such as pl, ST, oj, li, ky, ml, hm, iu, iv, hj, il, lo, qr, qs, qt and ns. Several of them only forward to an existing method or return a field. This makes the battle UI hard to read and easy to break, because nobody can tell what a callback does at its call site. The helpers should get names that say what they do, and pure pass-throughs should go away so callers use the real method or field directly. Behaviour must not change.

Right now FishingBattleUI spreads its work across several partial files, and many small private methods carry names like pl, li, ky, iu, hj, qr and qt that say nothing. Some do real work. pl registers the battle messages on GameEventManager. li adds energy to a seat's cannon props. ky forwards to PickUpBoxAdded. The rest are one-liners that set visibility or touchability on controlPanel, cannonSeat, layerMsg, checkpoint and waveTips. Others add no logic at all. ST and oj both just call RefreshGoldInfo, ml calls UserGetBenefitsInfo, hm calls OnHttpTips, ns returns isUIInit, and iv returns isSeatShown.

I'll treat these two groups differently. The methods with real bodies, or ones used as delegates where a name helps at the call site, get descriptive names: RegisterBattleMessages, AddCannonEnergy, AddPropToBar, SetControlPanelOpen, SetCannonSeatVisible, HideCannonSeat, HideLayerMsg, HideCheckpoint, HideWaveTips and OnControlPanelOpened. The pure pass-throughs get deleted, and callers call the target directly. ST and oj become RefreshGoldInfo, ml becomes UserGetBenefitsInfo passed as the button callback, and ns becomes a direct check of isUIInit. I could keep ST and oj under clearer names, but two wrappers that both call RefreshGoldInfo are just noise. Deleting them removes that duplication.

Since every one of these is private to the class, the callers are all inside its partial files. I need to update each of them. Some are easy to find as plain calls: SubscribeEvent calls pl, btn_ShenLinSP_Hit calls iu and hj, the relief, bullet-purchase and seat-setup handlers call ST, the prop-pickup path calls ky and oj, and the energy path calls li. Others are passed as method groups and are easier to miss. The transition callbacks for tran_checkpoint and tran_waveTips are wrapped in PlayCompleteCallback, ml is passed to ShowTwoBtnTipsPanel, and hm is passed as an Action<HttpConvert> to requestSendFriendApplication. If I remove hm, that friend-request call has to point at OnHttpTips directly. For iv, il and qt I still need to search for any remaining references, including delegate uses, before I delete or rename them. The compiler will catch any direct reference I miss, so a clean build is the main check. qt only sets controlPanel.touchable, and the OnControlPanelOpened name is my guess from how it appears to be used as a completion callback. I should confirm that where it is wired up.

There are a few edge cases to watch. Swapping a method group for a lambda or another method must keep the delegate type unchanged, and OnHttpTips and UserGetBenefitsInfo have to match the signatures that the wrappers had. ns returned isUIInit exactly, so inlining it in FireFish_Tempo keeps the early return the same. I also need to make sure none of these names is reached through reflection or string-based event binding. For example, if anything uses SendMessage-style lookup, a rename would fail silently. That still needs a look.

No test should see any change in behaviour. Useful checks are these: gold and bullet counts still refresh after relief, purchases and pickups; the checkpoint and wave tips still hide when their transitions end; the friend request still shows the HTTP tip; and the benefits dialog's confirm button still fetches benefits info.